The shape main-line type view model still uses old ShapeMainLineType member names (None, Other, Narrow, MultiNarrow, Widen, MultiWiden). These no longer match the names the data-model enum uses, and the same mismatch affects the curve-type and knitting-element view models. The view model should refer to the current enum names, so it builds and agrees with the model. Nothing visible should change: each line type keeps its display text resource key and icon handling, and an undefined line type still shows empty text.

The view model converts a ShapeMainLineType into a display string and, in a second switch, an indicator icon. The first switch has an early return with an empty DisplayText for the "nothing set" value. It maps the "without function" value to ShapeLineViewModel_Label_WithoutFunction and the narrowing and widening variants to NarrowGroupLineEdit, MultiNarrowGroupLineEdit, WidenLineEditGroup and MultiWidenLineEditGroup. The cases use the labels None, Other, Narrow, MultiNarrow, Widen and MultiWiden. The enum in the shape data model probably calls these members Undefined, WithoutFunction, Narrowing, MultiStepNarrowing, Widening and MultiStepWidening, and it is also gaining WidenBase, NarrowBase and BindOffBase, which this file already names. So the case labels need to match the model.

I will only rename the case labels and leave every resource key and branch as it is. Adding aliases in the enum would keep two names for each value and leave the same drift in place. Gore, BindOff and the three Base values keep their current form. The existing comments still use the old wording, such as "None returns right away". They stay accurate about behaviour, so I am leaving them alone. The other view models need the same kind of rename: KnittingElementTypes and KnittingElementSubTypes move from None to Undefined, and ShapeCurveType moves from StraightLine to Line, InverseJCurve to JCurveMirrored and NotDefined to Undefined. The vision code's check against the "none" main-line type also has to use Undefined. Any other remaining references still need a search.

A test should walk through every ShapeMainLineType value and check a few things. Undefined must give an empty DisplayText without reaching the translation lookup. WithoutFunction, Narrowing, MultiStepNarrowing, Widening and MultiStepWidening must resolve to the same resource keys as before. The Base values must still pass through the lookup with an empty key.